The guild war's sign-up dialog and capture-point panel are empty shells today. Signing up does nothing, and a point shows neither its players, its progress, an attack nor the leader's command. Both should work so the war can be played and tested.

This file holds bare dialog classes deriving from JallavanDialogBase, so the code that opens them compiles. GangWarSignUp has an empty SetState(isApply, timeOut, state). GangWarPointPanel has MatchServerTime, SetStateReady and message handlers that take plain object, all empty. I am giving GangWarSignUp and GangWarPointPanel real implementations in their own files. A second declaration of the same class would not compile, so their stubs have to leave this file. GangMercenaryPanel and GangWarScore probably get their own files as well, and I need to confirm that before dropping those stubs too. The point panel's handlers now take the typed C2062 messages, so whatever calls GangWarGetPointInfo and GangWarGetPointProgress needs a look. Any other stubbed method callers still use needs one as well.

Tests should pin down the sign-up flow. The apply button is hidden once the guild has applied or the sign-up time is out. A successful apply reply shows the guild as signed up, and a non-zero status shows the error. For the point panel, showing it requests the point's info and progress. The command button appears only for the chairman, and the leader-command reply closes the panel.